The main window view model is split across several partial files that no longer agree with each other. This part still calls helpers and a resource class that the other parts have moved away from. Pending channel availability changes are also matched to the agent's channels by name, so a channel whose name differs, or one that shares a name with another, can be skipped or compared with the wrong entry. The goal is for this file to fit with the rest of the class, to detect channel changes reliably, and to show the shutdown status text from the same string definitions the rest of the window uses.

When LogoutInternal applies pending changes, it walks _pendingChannels and looks up the matching channel in Agent.myChannels with FirstOrDefault on name. If the name differs between the pending copy and the agent's copy, no match is found and the change is quietly dropped. If two channels share a name, the first one wins, which may be the wrong channel. Matching on id fixes both cases. Queues inside a channel stay matched by name, since I have no reason here to change that, and the comment should now say channels are matched by id and queues by name. A channel whose id is missing on either side is still skipped, and nothing is sent for it. A test should pin three things: a pending channel with the same id but a different name still sets channelChanged when availability differs; two channels with the same name are told apart; and an id absent from myChannels produces no change.

The rest is alignment with the other partials. The contact-method path in another part now records local state through SetContactMethodNumber(contactMethod, null). The phone-number path here still calls SetContactMethodStatusConfirmed, so I switch it to SetContactMethodNumber with phone_Number, keeping the order: the local value changes only after SetContactMethodNumberAsync returns. ShutdownAsync reads its three status strings from ZalsaTorResources. I point them at Strings.MainWindow, which now defines ShutdownGARRADEXTitle, ErrorHandlerTitle and ShutdownGARRADEXCompleteTitle, so the shutdown text comes from the same place as the window's other captions.

I also declare an int field, logoutRequestedByUser, at the top of the class. The int type matches flags in the other parts such as _isHandlingGARRADEX, which are probably driven through Interlocked. Whether LogoutInternal, or whatever checks user-requested logout, reads it the way I expect still needs a look. A build of the whole class is the first check that nothing else still refers to the old helper names.